The praise popup's tween chain passes each target position through a Vector3 cast before handing it to DOAnchorPos. Anchored positions are 2D, so the cast only adds a pointless conversion and makes readers wonder whether a z value matters. The calls should take the positions directly, with the same motion as today: the same targets, durations and ease, and the object hidden at the same moment. This belongs to a wider cleanup of needless type juggling in the UI scripts, such as the nullable loop counters in the rate dialog.

Every step of the PraiseEffect animation calls RectDodge.DOAnchorPos with a position cast to Vector3. These are StartSlowPos, then _newPos2, SlowPos, OriginPos and finally Pos1. The chain runs 0.2 s to the start-slow point, 0.5 s to the target with Ease.OutBack, 0.2 s to SlowPos and 0.3 s to OriginPos. Its last callback starts the tween to Pos1 and deactivates the object in the same callback. DOAnchorPos works on a RectTransform's anchoredPosition, which is a Vector2. The Vector3 cast is probably converted straight back to Vector2 implicitly, dropping z. So the cast does nothing useful and hides the real type. The position fields are probably already Vector2, though I should check their declarations.

I will drop the cast and pass each position as it is. Even if a field turns out to be a Vector3, the implicit conversion to Vector2 gives the same result the cast round-trip gave, because z never reached the anchored position. No easing, duration or callback order changes. Deactivation stays in the OnComplete of the OriginPos tween, beside the Pos1 tween, and I leave it there. The same cleanup runs through RateController, where int? loop counters are turned back into ints with int.Parse(i.ToString()) before GetChild. Plain int counters passed straight to GetChild do the same job.

Nothing should change at runtime. A test, or a manual check in play mode, should confirm three things. The popup visits the same anchored positions in order, with the 0.2/0.5/0.2/0.3 s timings and the OutBack overshoot. The object still goes inactive when the OriginPos tween completes. In the rate dialog, every button under Packs, Favorites and Popular still gets disabled.